Several ToString and helper methods in the parameter, event, command and time-utility code use meaningless local names such as text, text2 and num. That makes the string-building logic harder to read and review. The locals should be renamed after what they hold, such as the result being built, the joined output or the element count. Behaviour and output must not change.

In this parameter's ToString, a local called text starts as "NAME=value". It gets " - index" appended when index is not 0, " - " plus the modification type when that type is not MERGE, and " - path" when pathValue is set. The final string is returned. The name text says nothing about its role. I'll call it result, the same name the sibling storage class already uses for its accumulator, so the related ToString methods read alike. Elsewhere I'm renaming num to count, index or removed, and text or text2 to entry, element or listText, following each one's content.

I'm keeping this a pure rename. The quadratic rebuild of a new StringBuilder per append, and the null returned by empty storages, stay exactly as they are, because rewriting those would change behaviour or allocation patterns in a sweep meant to be cosmetic. The main risk is a missed occurrence or a name clash, so each method needs a compile check. Existing tests on the output format should still pass: "NAME=v" in the plain case, the suffixes in their fixed order, and "-N/A-" when every duration field is zero.